The data-access methods in the BLL layer wrap every integer parameter value in an explicit `(object)` cast before passing it to `SqlParameter`. This file's `Select`, `GetInsert` and `DeleteBySid` do it, and so do several sibling classes. The casts add clutter and make the queries harder to read. They also apply the pattern inconsistently, since `AddTime` is passed without one. The code should read cleanly, and the query text and the values sent to the database should stay exactly as they are.

Today each call such as `new SqlParameter("Sid", (object)sid)` boxes an int and passes it to the `SqlParameter(string, object)` constructor. `SqlHelper` then runs the statement against `ZL_BindFlolar`. The casts look like a guard against overload confusion, because `SqlParameter` also has a `(string, SqlDbType)` constructor. C# only converts a constant expression with the value 0 implicitly to an enum, though. For an ordinary int variable, parameter or property, the compiler cannot pick the `SqlDbType` overload, so it already resolves to the object-valued constructor. The cast adds nothing.

My plan is to drop the casts here and in the related BLL classes that use the same idiom. That covers `GroupBuy`, `ModelField`, `Node`, `UserProduct`, the commodities update and others. I will leave the SQL text and parameter names untouched. I'd rather not switch to typed parameters via `Parameters.Add(name, SqlDbType.Int)`. That would change how types are inferred and would touch far more code than this cleanup needs. The one edge case is a compile-time constant 0 passed as a value, because removing the cast there would silently select the `SqlDbType` overload. Every argument I'm touching is a variable, a model property or a method result such as `DataConverter.CLng(...)`, so none of them is a constant. I still want to check that `model.Sid`, `BindSid`, `UserID` and `Snum` are not declared as constants, and that none is probably an enum-typed field.

A test should pin down that each parameter still carries the same `Value` and the inferred int type after construction. It should also show that `Select`, `GetInsert` and `DeleteBySid` return the same rows and affected-row results as before.